The method that turns an authority type code into its Swedish definite-form noun ("myndigheten", "personen" and so on) switches on bare numbers such as 1, 6 or 902. A reader cannot tell which authority type each number stands for without looking it up elsewhere, and the codes can drift from their definitions. The switch should refer to the authority types by name. The returned texts must stay exactly as they are.

Today the switch maps the codes 1 through 17 and 902 to noun phrases, and anything else to string.Empty. The problem is only readability and upkeep. Pairs like 1 and 2 both give "myndigheten", and 4 and 5 both give "enheten inom myndigheten". It is not obvious that in these two pairs one code is the discontinued variant and the other the active one. I am switching every case label to a named constant: MyndighetUpphord and Myndighet, EnhetInomMyndighetUpphord and EnhetInomMyndighet, Depa, the Organisation and OrganisatoriskEnhet pairs, Person and PersonOidentifierad, Familj, Systemauktoritet, Kongress, the OrganMedOffentligtUppdrag pair, and LokalUpphovsmanKartia for 902. The same treatment goes into the arkivenhet type switches and into a reference to a main category, so the approach stays consistent across the code lists.

Case labels in C# must be compile-time constants, so each name has to be a const, or an enum value converted to match, that resolves to the same number as before. The order in the old switch is 11 for Person and 12 for PersonOidentifierad, and 16 for the discontinued public-mandate body and 17 for the active one. I need to check those pairings carefully, because a swap would silently change nothing visible yet misname the code. If two names share a value, the compiler will reject it, which is a useful guard. The default branch is unchanged. A test should call the method for every one of the eighteen codes and assert the exact string, and also check that an unknown code such as 0 still returns an empty string.